For the triple gusset joint, the EdgeDist1 parameter for brace bolts does not follow the brace section. It should match where the bolts actually sit on each brace's gauge line, for angles and hollow sections alike. The check then reflects real bolt positions.

In TripleGussetDesign the brace bolt edge distance, exposed as EdgeDist1, does not appear to come from the chosen brace's geometry. It probably comes from a generic value or from the gusset's own rules. Bolts on a brace sit on that section's gauge line, so the edge distance depends on the section type. For an angle it should follow the standard gauge for the leg, which for L100x100x10 I expect to be 55. For a circular hollow section the line runs on the centreline, giving half the diameter: 57.15 for CHS114.3x5. I want to take the value from the same gauge-line lookup the brace already uses, rather than add a new per-section table that could drift out of step with it. Sections with no gauge defined still need a look, so they fail clearly instead of falling back silently.

The test runs JointRun.Check with "brace=" plus the section name. It asserts that the run is calculated and that EdgeDist1 equals the expected value to six decimal places. Using one angle and one CHS covers both gauge rules. Other joint types that share the gauge helper should be checked so their results do not change by accident.